When a test step hangs in this Windows Forms test harness, the whole run hangs with it. The usual cause is a dialog that never gets answered, for example a second dialog opened while the first one's accept button is still being clicked. Nothing times out, nothing reports which windows were open, and every test after it waits forever. I want a step that does not finish within a bounded time to fail with a message naming the open windows. Later tests should then fail at once instead of queuing behind it. Nested dialogs should also be answered.

Today `Run` calls `Ui.Invoke` with the step and blocks until it returns. `EnsureStarted` waits on `Ready` with no limit. If the step shows a modal window that the auto-answering loop never dismisses, `Invoke` never returns and the test process stalls with no hint of why. The auto-answering code also guards its click with a single `Clicking` Boolean. It is set before `f.BeginInvoke` and cleared only after `PerformClick` returns. If that click opens another dialog or message box, `PerformClick` does not return until the new dialog closes. The new dialog is never clicked, because `Clicking` is still True. That is probably how the hangs arise.

So I am making `Clicking` hold the form being clicked rather than a flag. A different form can then be clicked while the outer click is still inside its modal loop. The callback clears the field only if it still refers to its own form, so a click does not wipe a marker that another form has since set; a nested click that finishes first still clears the field, since setting it to the nested form already replaced the outer marker. The same form is still not clicked twice per tick.

For the timeout I need an asynchronous call, because `Invoke` has no deadline. `BeginInvoke` plus a wait on `AsyncWaitHandle` with two minutes gives one. On expiry I record a `Stuck` message listing `Application.OpenForms` by type and title, and throw `TimeoutException`. The UI thread is still blocked at that point, so every later `Run` must fail straight away from `Stuck` rather than queue another call. The same applies when the UI thread never signals `Ready` within one minute. One consequence is that a step already on the UI thread, a step within a step, would deadlock waiting on its own queue, which plain `Invoke` tolerated. So when `Ui.InvokeRequired` is false I run it directly and rethrow the failure unwrapped. Reading `OpenForms` from the test thread while the UI is stuck is not strictly thread-correct. It is only for the message, so I accept it.

Tests should pin down three things. A step that opens an unanswerable modal window fails with `TimeoutException` whose message names that window. The next test fails immediately with the same message. A dialog whose accept button opens a message box has both windows answered. It is also worth checking that a nested `Run` from inside a step still executes.